On the declined enrollment result, "exit to app" should sign the user out and leave them on the login page. It does not do this today. After exiting, pressing back must not return to the signed-in session, because that would leave the session reachable after exit.

Today OpenRoutePage knows only two route pages. DashboardView goes to "//Home". Navigator with the "bundling" navigation value resumes the bundling application. LogInView is a plain page that the results' exit names, but nothing here maps it to a real screen, so the exit does not reach the actual login flow. The hamburger menu's sign-out, HamburgerMenuViewModel.NavigateToLoginPage, already runs the full logout and moves to the login page. I want to reuse those steps without its confirmation, instead of writing a second logout here. Resolving the view model from AppContainer is slightly awkward, but it keeps one logout path.

NavigateToLoginPage is async void today, so it cannot be returned as the Task that OpenRoutePage expects. Its signature has to become Task, and other callers probably need a look. The LogInView summary should also say the navigation signs out in its place. A test should tap the exit on a declined result, wait for LoginPage, press back, and assert that every screen after ResultsPage is LoginPage in AppShell.